The FuelLevel sensor module does not build. The expert-mode settings window for the fuel algorithm is written against a different model of the fuel contracts. The rest of the module should compile and work. The expert settings command should stay in place but do nothing until that window can be brought back.

Today ShowAlgorithmExpertModeSettingsCommandExecute builds and shows the expert window inside a try block. Any exception goes to ExceptionPolicy.Instance.HandleException instead of reaching the caller. The trouble is that FuelAlgorithmExpertModeSettingsViewModel and its view are written against another model of the fuel contracts, so they break the compile. I could rewrite the expert window to fit the current contracts, but that is a large and uncertain job. Deleting the command would ripple out into bindings and the view. So I wrap the whole body of the method, including the try/catch, in a FUEL_EXPERT_MODE conditional. The method keeps its signature and its NoInlining attribute. The command still exists and becomes a no-op when the symbol is undefined.

Other work goes with this. The expert view model and view files have to be excluded from the build, and the README should explain why. I also need to check that nothing else in this file references those types outside the guard. The test to pin down is simple: with the symbol undefined, the project builds and executing the command does nothing and throws nothing.